In the lobby friends list, a friend row with no incoming request (for example, one already accepted) still shows the "accept" and "refuse" labels, even though the buttons themselves are hidden. The labels should appear only when their buttons are visible, so the row shows no stray text.

Right now the lobby scene setup turns off btn_accept and btn_refusal on the friend item template. Both are off unless the friend has sent me a request. But txt_accept and txt_refusal are probably not children of those buttons, so hiding a button leaves its label showing. The fix I want is to reparent each label under its button, keeping local layout with SetParent(…, false). Then the label's visibility follows the button through the hierarchy. The other option is to toggle each label alongside its button wherever the row state changes. That would mean finding every place that switches the buttons and keeping the two in sync, which is easy to get wrong.

In the social test, Bob's row already checks that neither the accept button nor m_waiting is activeSelf. I'll add a check that neither label is activeInHierarchy. I use activeInHierarchy and not activeSelf because the labels themselves stay active. What matters is whether the parent button hides them. It's probably worth confirming that reparenting doesn't change how the labels are positioned inside the button.